The person-linking importer in the PfrPersons namespace refers to the shared import unit, the error flags and the affected-area helper by the short prefix "Export.". Inside DrasaVex.Client.Main.Pfr there is also an Export namespace, so these references bind to the wrong place and the file does not build cleanly. The types should resolve to the general DrasaVex.Client.Main.Export namespace. Error reporting should work exactly as before: errors are recorded on the import unit, with sub-document context where an ID is given.

The class keeps a protected fImUnit typed as Export.Import.ImportedUnit, and its constructor takes a parameter of the same type. AddError and AddSubdocError take an Export.ErrorFlags argument that defaults to Export.ErrorFlags.None. AddSubdocError passes Export.AffectedArea.NewOnePfrSubDoc(aSubDocID) to fImUnit.CommonErrors.Add when the sub-document ID is non-zero. C# resolves a partly qualified name by walking outward from the current namespace. From DrasaVex.Client.Main.Pfr.PfrPersons it checks Pfr before Main, and DrasaVex.Client.Main.Pfr.Export exists, since other files declare types in it. So "Export" here means the PFR export namespace, not the general one that holds ImportedUnit, ErrorFlags and AffectedArea.

I could add a using alias for each type, which is how the neighbouring Pfr.Export files handle FileType. I could also write global::DrasaVex.Client.Main.Export in full. Here the prefix appears in only a handful of places, and two of them are inside constant default parameter values, where an alias would work but reads less clearly. Prefixing with "Main." is the smallest edit. From this namespace the lookup reaches DrasaVex.Client.Main before anything else called Main, probably with no clash, though it is worth checking that Pfr has no Main member of its own. The default-value expressions need the same prefix, or the parameter type and its default would disagree.

Nothing about behaviour should change. Errors are still dropped when fImUnit is null, still go to CommonErrors with the PFR sub-document area for a non-zero ID, and still take the other branch for an ID of 0. A test should confirm the file compiles. It should also run the linking with an import unit and with none, and check that a sub-document error carries the expected affected area and flags.